Several scripts still pass plain numbers through UnityScript-era helpers and redundant casts that do nothing. In the menu slide code and in the event branch for array_id 3, float values are wrapped in `UnityScript.Lang.UnityBuiltins.parseFloat` although they are already numeric. This makes the code harder to read and ties it to a legacy helper library. I want these spots to be ordinary C# arithmetic. Menu movement, the debug output and particle emission must behave exactly as they do now.

Right now the menu slide computes its x position with `Mathf.Lerp(7f, 0f, …)` and `Mathf.Lerp(0f, 7f, …)`, using `count / 10` as the interpolant, but first feeds that value through `UnityBuiltins.parseFloat`. In the array_id 3 branch, the product `BD.getvalor_X_INT(BD.eventocargado) * varS.VALORMEDIO` goes through the same helper twice: once for the debug log and once as the second argument to `particulas_out.Emitir`. In each case the argument is already a number, so the helper only converts a number to a float.

I will drop the wrapper and pass the expressions straight through. A float parameter accepts an int or float argument without a cast, so the values reaching `Lerp` and `Emitir` should not change. The wrapper is applied after `count / 10` is evaluated, so unwrapping it leaves the division as it is, whatever type `count` has. In the log call, `*` binds tighter than `+`, so the string still gets the product appended, not the operands concatenated one by one. The alternative of an explicit `(float)` cast is no better. The other scripts being tidied in the same pass are dropping exactly those redundant casts, so I follow that style here.

I should check that `Emitir`'s second parameter and `varS.VALORMEDIO` have compatible numeric types, because an implicit conversion must exist for this to compile. A check should pin down that `GO_MENU`'s x position at a given `count` matches the old values in both slide directions. It should also confirm that `Emitir` receives the same count and amount for a loaded event.